Boolean values in a serialized dictionary or array list do not reliably survive a write/read round trip: reading the XML back loses them whenever the written type name is not exactly "Boolean". Nested array lists inside a list are affected too. Every type the serializer writes should be restored on read, so saved script data comes back complete.

Today ReadXml first tries to resolve the element type by matching the written TypeName (or ArrayTypeName) against Type.Name in the SerializableArrayList.ItemTypes table. If that fails, it falls back to a chain of typeName.Contains checks for Complex, Double, SerializableDictionary and others. The table works only when the written name exactly equals the short Name. The fallback chain has no Boolean branch, and the list reader has no SerializableArrayList branch. So if the exact match misses, probably because the writer emits a qualified name, a bool or nested list ends up with a null elementType and is skipped.

I would rather not keep two ways of resolving types. I will drop ItemTypes, start elementType at null, and make the Contains chain the single path, adding Boolean here and Boolean plus SerializableArrayList in the list reader. "Boolean" does not overlap the other substrings. I still need to check whether this dictionary reader already handles nested SerializableArrayList further down. A test should round-trip a dictionary and a list that hold bools, doubles, Complex values and a nested list, and check each value's type and contents.